Deciding whether a typed ringer name matches an entry in the ringer drop-down is hand-coded separately in several editors. I want one consistent behaviour, still trimming the text and ignoring case, so these places cannot drift apart and give different answers for the same name.

RingerChangedToUnknown walks rows[0].Editor().Items itself. It compares each item's ToString() with the trimmed typed name using CurrentCultureIgnoreCase, returns the first matching index, and returns int.MaxValue when nothing matches. The same loop exists in KnownRinger, and the "rang as ringer or strapper" test is copied across several files too. So I am tidying the pattern rather than fixing a visible bug. ComboBox.FindStringExact already does a case-insensitive exact search and returns the first match or -1. I map a negative result to int.MaxValue so callers still see the sentinel the summary documents, and I keep the Trim().

One difference needs a look. FindStringExact compares the combo's display text, not ToString(). That is only the same when no DisplayMember or formatting is set on these editors, which I think is true but should check. Tests should cover a differently-cased name giving the right index, surrounding spaces being ignored, and an unknown name giving int.MaxValue. KnownRinger gets the same treatment.